The first-person controller looks up the child camera on every frame while the player is looking around. That hierarchy search is wasted work in a per-frame path. It should be done once, and mouse-look must behave exactly as it does now.

Right now `Update` returns early when the menu is open. Otherwise it calls `GetComponentInChildren<Camera>()` and stores the camera's transform in a local `eyes`, then works out yaw and pitch from the mouse axes. `GetComponentInChildren` walks the hierarchy each time it is called. The camera child almost certainly never changes at runtime, so looking it up every frame costs time for nothing.

I'll make `eyes` a private field and set it once in `Start`. The rest of `Update` keeps using the same name, so nothing below the lookup needs to change. I'm using `Start` rather than `Awake` because child components will exist by then either way, and `Update` never runs before `Start`.

There is one trade-off. If the camera is ever swapped or added later, the cached reference goes stale. Also, if there is no child camera at all, the null reference now fails in `Start` as well as on every frame. Neither case seems likely, but the prefab probably deserves a quick check. A play-mode test should confirm that yaw and pitch still rotate the body and the camera as before, and that pitch still clamps between -89 and 89.